Under Mono, the boundary-condition time-series editor shows nothing useful when it loads an item. Its item, fluid-tag and drilling-fluid-tag lists stay empty or fail, and on the second tubing tab the controls are never bound at all. The page must show and edit the same data under Mono that it does on Windows, so users on Linux can set up boundary conditions.

Today, when `_bcDataViewItem` is non-null, the control only sets `BcDataViewItemBindingSource.DataSource` and relies on the designer's chained DataMembers for `itemsBindingSource`, `fluidTagsBindingSource` and `drillingFluidTagsBindingSource`. Mono probably loses those chained members because they were set before the parent had a source. Its grid also fails when a chained list follows a new item while a current cell is still selected. So I'll clear `bcTimeSeriesDataGridView.CurrentCell` first. Then I give each child source its list directly, `Items`, `FluidTags` and `DrillingFluidTags`, with an empty DataMember, before assigning the parent. The source-input control gives its item list directly in the same way, while the discretization control sets its chained DataMember again after the parent has a source.

The second problem is a tab page removed before it was ever shown. Mono never binds its controls. Rebinding by hand, control by control, would be fragile, so I'll walk the control tree recursively. For each control I copy its DataBindings, clear them and add them again, which forces Mono to bind them. Controls with no bindings just pass through. A test should load an item on each tab and check that the grid rows and bound fields show the item's values.